A button whose Button component is disabled still shows as tappable in the screen listing, and tapping it by name goes through. Unity ignores clicks on a disabled Button no matter what its interactable says. The listing and the tap command should behave the same way, so tests don't pass where a real player couldn't tap.

Right now the listing of open canvases and the tap-by-name path both look only at `button.interactable`. The listing adds " (can't be tapped)" when it is false, and the tap path returns "<name> can't be tapped" when it is false. Neither checks whether the Button component itself is enabled. So a button with interactable true but enabled false is listed as tappable and is actually tapped, which doesn't match Unity.

I'll write one small helper that requires both `interactable` and `enabled`. The listing and the tap guard will both call it, so the two can't drift apart again. I could add `enabled` to each condition inline, but a named helper with a comment explaining the Unity rule makes the reason clear. I'm leaving the message texts as they are.

A test should use a button with interactable true and the component disabled. It should check that the listing marks it "(can't be tapped)", that tapping returns "can't be tapped", and that no click fires. It should also check that an ordinary enabled, interactable button still taps.